The export tests can't find the shipped ExportProfiles.xml. They walk up from the test folder looking for a path that begins with the "003_Zaltenor" directory, which no longer matches how the repository is laid out. The tests should locate the real profiles file again so the export tests run against it.

The test setup starts at AppDomain.CurrentDomain.BaseDirectory. It climbs one parent at a time until "003_Zaltenor/src/Zaltenor/MV/Data/ExportProfiles.xml" exists under the current directory, and then points ExportManager.ConfigPath at that combined path. The file now sits under a "Zaltenor" folder without the "003_" prefix, so the check never succeeds. Nothing stops the loop at the filesystem root: GetDirectoryName probably returns null there, and Path.Combine then throws instead of reporting that the file is missing.

The fix is to change the relative path to "Zaltenor/src/Zaltenor/MV/Data/ExportProfiles.xml" in both places, the loop condition and the ConfigPath assignment, so they stay in sync. I considered putting the path in a shared constant, but I'm keeping the edit minimal. Other test fixtures that search with the same prefix probably need the same correction, and that still needs a look. The test itself should pin down that ConfigPath resolves to an existing file and that the profiles load from it.